Metrics recordings write their numbers with a dot as the decimal separator, but the metrics panel reads them using the machine's locale. On a machine whose locale uses a decimal comma (German, for example), position traces, frame rates and camera look-at data either fail to load or come in with wrong values. A recording should load with the same values whatever the locale of the machine opening it.

In the position trace metric, both reading paths call plain float.Parse. One is the bulk PopulateData loop, which splits each line on ',' and then the position on ':'. The other is the per-line PositionData parsing, which wraps Time and Position in try/catch blocks. Plain float.Parse uses the current culture. Under a decimal-comma locale, "6.5" is either rejected or read with the dot taken as a group separator, so it gives a wrong value. The frame rate and camera look-at metrics do the same thing, and one of them even has a comment saying the separator must match the locale. So the fix has to cover every metric parser, not just this file. Changing CurrentCulture globally or swapping separators in the string would be fragile. Passing CultureInfo.InvariantCulture at every float.Parse call states what the file format really is. Dot decimals are fixed by the format, and the invariant culture reads "1.5" the same on every machine. The ',' and ':' field splits stay as they are. The existing catch blocks still turn real garbage into parse errors.

Tests should switch CurrentCulture to de-DE inside a try/finally and restore it afterwards. They should feed lines with fractional components, such as a Z of 6.5 and a time of 1.5, through each metric's PopulateData and through a full playthrough load, then assert the exact float values. Integer-only inputs would pass either way and prove nothing.